Today the notice board reads wrong when hovered: the game shows the mod's raw text key, or the test only checks the key against itself, instead of showing "Notice board". On top of that, a host who builds a notice board with the hammer has no check that the board gets bound as a quest giver or that the board is offered in the hammer menu at all. The hover should show the real name, and building a board should just work.

The current hover test compares against Localization.instance.Localize("$qst_board_name"). If the game never learned that key, Localize hands back the key itself, and the assertion still passes, so the test hides the very bug players see. Names the mod gives the game's objects only read as words once the game's own localization knows them. So I'm adding a postfix on Localization.SetupLanguage that calls AddWord for every English key through L. That runs each time the game sets up its texts, which covers switching language. I prefer this over localizing at each call site, because the hover name comes from the game's Hud. Then the test can assert the literal "Notice board\n" prefix.

I also want a test where the host places the board through Place at (3, 0, 3). After quest_check it should find exactly one entry in QuestServer.Session.Disk.Store.BoundGivers, and NoticeBoardPrefab.Prefab should be in NoticeBoardMenu.HammerTable().m_pieces. That depends on the plugin's update loop calling NoticeBoardNet ticks and Reset at world end. It also depends on the dedicated server registering the commands and NoticeBoardNet up front, since no terminal is set up there. Both still need a look as I wire this.